When find_references turns up references to a symbol but every one lies in non-application code, the tool still says nothing references the symbol anywhere and that the name is probably wrong. That is false and pushes the model into chasing a name that is correct. The result should say that references exist but all sit in held-back files, and list what was left out.

Right now the references are filtered through IsApplicationCode. If the filtered array is empty, the observation always says "Nothing references '…' anywhere in the workspace" and tells the model the name is wrong. The existing comment even admits this message also goes out when everything was filtered, and that DescribeLeftOut is not appended. So a symbol used only in files that are not application code looks like it does not exist. The fix is to separate the two cases inside the same early return. I check facts.References.Count == 0 to keep the original wording for a symbol that truly has no references. Otherwise I say no application code references it, that every reference is in held-back files, and append DescribeLeftOut(leftOut), which other paths probably already use. I also put leftOut in the structured payload next to the empty references array so the data matches the text. I will update the comment to fit.

Tests should cover both branches. No raw references should give the old message. Raw references that are all filtered out should give the new text, the DescribeLeftOut output, and a populated leftOut field.